The in-game settings panel has no coverage for whether choices persist. Picking a shown-players limit on the effects page, or switching off background music on the music page, should take effect at once. It should also survive a restart of the Player, because the values are kept in PlayerPrefs. Without a test, a regression could drop saved settings and go unnoticed.

The test file already drives the game through text commands such as "send <path> <method>" and "frames N", and it has helpers like EnterGame, OpenSettings, Shown, Until and Restart. I want one end-to-end test that works the way a player would. It chooses limit 0 on EffectSettingPanel, opens the music page with Click_Music, and toggles GameMusic_Click. After that, DisplayMap.mShowPlayerNum should read 0, and UI.GameMusic[0] should end up disabled. The music fades rather than stopping at once, so I wait with Until instead of asserting straight away.

The restart check is the part that proves persistence. After Restart I overwrite DisplayMap.mShowPlayerNum with -1. That way, a 0 read back after EnterGame can only have come from PlayerPrefs and not from a static value left over from before. I also check that every GameMusic source stays disabled, and that the music page's checkBox1 is not shown once I reopen it, so the UI state matches the saved preference. The support for this probably lives in other files, such as Restart and the SETTINGS path constant, and it still needs a look.